A paid lucky draw currently uses up one of the player's free draws. A player with exactly 100 gold coins cannot pay for a draw at all. Paying for a draw should cost the coins only, leave the free-draw count alone, and work when the balance equals the price.

In LuckDrawPanelMag, the code that shows the reward scales RewardGam in and turns on LuckDrawBg. On that same path, it always lowers "FreeDrawTimes" in UserFileData by one. It does this whether the draw was free or paid for with coins. So a coin draw takes away a free chance the player never used. The panel already keeps track of which kind of draw is running in IsFree. The fix is to lower the count only when IsFree is true. I'd rather guard this one line than split the reward display into two paths, because the animation and the red-envelope reset are the same for both kinds of draw.

The coin check in DateManger has a related bug. It compares NowExchangeGoldCoins > reduceNum, so a balance equal to the price is turned down. It should be >=. The paid-draw test should start the account at 100 coins. It should then assert the balance drops to 0, that Frequency still reads "5次免费机会", and that the final balance equals the reward alone.